Test runs leak state into one another. A run that ends mid-level leaves the game's static subscriptions alive, and the console's static debug flags (god mode, accelerometer) carry over, so later tests start dirty. Each boot and each disposal should start from a clean game, as a fresh process would.

At present Boot calls Engine.Reset and sets up the save folder and log, and Dispose calls Engine.Reset and deletes the folder. Neither one leaves a level that is still in progress. The comment I am adding says the HUD's static subscriptions end when a run is left the way the game leaves it, so resetting the engine underneath them probably leaves stale handlers behind. Static flags such as Console._isGodModeOn and InputManager._enableAccelerometer also outlive Engine.Reset, because they are plain statics.

I will add a LeaveRun helper. If GameManager.pInstance and its pLevelManager exist, it calls QuitCurrentLevel and runs Engine.Frames(2) so the teardown can finish. I call it at the start of Boot and in Dispose, both before Engine.Reset. Quitting through the game's own path seems better than unhooking events by hand, because it follows what a player triggers. After leaving, Boot puts both flags back to false. RunTests clearing god mode in its own constructor then becomes redundant. Tests should show that a god mode cheat or "accel 1" in one test does not carry into the next.